The drawing and notes containers that a sheet view uses have a muddled internal vocabulary. Two differently named refresh calls seem to do the same full refresh of shapes. "Reset" of anchors gives no hint that cell anchors are rebuilt from the current layout. The notes container uses "Delete" for rows and columns, while the model around it uses "Remove". The sheet view's data-model, mapper and group handling should call these containers through one consistent, descriptive set of names. Behaviour must stay exactly the same, so that readers can follow what each call does to shapes and notes.

In the sheet view, the DataModel setter and the group-data-model handler call DrawingContainer.ResetAnchors whenever an IMapper or group model comes into play. After the mapper-driven row and column rebuilds, and when the old model was a mapper, the code calls CachedLinearRangeAxisManager.Reset and then DrawingContainer.RefreshAnchors(true). When the target model shrinks, or when the mapper raises TargetRowsRemoved or TargetColumnsRemoved, the notes are trimmed through NotesContainer.DeleteRows and DeleteColumns with a trailing -1. The sort path elsewhere calls a separate RenewShapes(true) for what is probably the same full refresh, and PrepareRenew for the step before it.

The names do not carry the meaning. RefreshAnchors(true) and RenewShapes(true) look like the same operation under two names. ResetAnchors sounds like it clears something, when what callers need is for cell anchors to be recomputed against the new layout. The Delete/Remove split also means the notes container reads differently from IRangeSupport.RemoveRows and RemoveColumns, even though the two are called together at the same place.

I am renaming on the containers and not adding wrappers or aliases. Leaving the old names beside the new ones would keep two spellings alive, and the point is to have one. So in this file ResetAnchors becomes RebuildCellAnchors, RefreshAnchors(true) becomes RefreshAllShapes(true), and the notes DeleteRows and DeleteColumns become RemoveRows and RemoveColumns. Arguments stay as they are: the same start index, the same count, the same -1, and the same true flag. The guards stay too, including the !deserializing checks, the IMapper test, and the null check on DrawingContainer in the mapper handler. Only the names change, so the order of calls relative to Movable.Clear, CachedLinearRangeAxisManager.Reset and the IRangeSupport removals is unchanged.

Other callers have to move in step. The chart range check becomes IsShapeWithinRange. The sort path's PrepareRenew and RenewShapes become ClearShapeRanges and RefreshAllShapes. The containers' own declarations need renaming as well, and I still need to search the whole project for any leftover uses of the old names. The merge of RenewShapes and RefreshAnchors into a single RefreshAllShapes is the point that needs care. Before I collapse them I have to confirm the two bodies really do the same thing for the true argument. If they differ, one name would quietly change behaviour for either sorting or the mapper reset.

Since nothing should change in behaviour, tests should pin the existing outcomes. Setting a mapper data model should leave shapes anchored to the same cells as before. Shrinking the model through the mapper should drop notes in the removed rows and columns and keep the rest. A TargetColumnsRemoved event should both trim notes and rebuild anchors. Sorting a sheet that holds shapes should leave them where they were before the rename. A clean build is itself a check that no old name is still referenced.